Saving a turning file to its archive keeps only the subfolders of the working media folder. Loose files that sit directly in that folder are silently dropped, so they are gone after reopening the archive. Every file in the working folder should survive a save and load round trip. Top-level files should be stored in the archive and restored into the media folder on read, just as subfolders already are. The archive's own entries must stay apart from them: Info.json and the .xml and .dat data entries.

Right now the save path walks Directory.GetDirectories(mediaFolder) and adds each folder to the zip under its own name, and nothing else from the media folder. On read, ReadArchive treats any entry whose FileName contains "/" as folder content. It extracts that into mediaFolder and treats everything at the root as an archive entry keyed by name without extension. A loose file in the media folder therefore never gets written. Even if it did, it would land at the zip root and be read back as a data entry instead of being extracted.

The fix has two matching halves. When saving, I also go through Directory.GetFiles(mediaFolder) and add each file that is not an archive entry name at the root with zip.AddFile(f, ""). When reading, a root entry that is not one of the archive's own names gets extracted into mediaFolder, the same as folder content. I want one predicate for "is this an archive entry", Info.json or anything ending in .xml or .dat with case ignored, and both sides use it. A media-folder file with one of those names is skipped on save, so it cannot overwrite or be confused with real data entries. The cost is that such files are still lost, which I accept. A separate subfolder for loose files would avoid the clash but would change the archive layout for no real gain. I also update the ReadArchive summary to say it extracts other files as well.

A test should save a media folder holding a subfolder and a loose file such as a .png, reload it, and check that both come back. It should also check that a stray .xml in the media folder does not replace an archive entry.